The MailUI class mixes two brace styles. Most of its methods open their brace on the same line as the declaration. A few blocks put the opening brace on its own line instead: the foreach in GetAllUnreceivedHPCounts and the failure checks at the top of OnGetAllMailRewards, GetMyFriendsMailListCallback, GetMySystemMailListCallback and GetMyNoticeListCallback. This inconsistency makes the file harder to scan and adds noise to future diffs. Those blocks should follow the same-line brace style the rest of the class already uses, with no change in behaviour, messages or control flow.

The method declarations in this class open their braces on the same line as the signature. Examples are public void GetAllUnreceivedHPCounts() { and the private callback signatures. A handful of inner blocks break from that. The foreach over mMsgMailItemList puts its brace on the next line. So do the guard clauses that check result != CallCenter.ResultType.SUCCEED || errorCode != 0 in the four mail and notice callbacks. The probable cause is that these blocks were written or pasted at different times. The class's own predominant style is clearly the same-line form, so that is the one I'm aligning to, rather than flipping the whole file to next-line braces. The smaller edit also keeps surrounding history readable.

The work is purely typographical. Each affected block loses one line because the brace joins the line above. The conditions stay the same. The MessageBox.Alert calls keep their texts, "领取失败", "获取邮件失败" and "获取公告失败", with the same callbacks s_MsgBoxCallback1, s_MsgBoxCallback2 and s_MsgBoxCallback3. The early returns stay the same, and so do the bodies of the foreach and the ternary that picks a callback by currentMailType. I must be careful not to touch anything inside these blocks. That includes the Chinese strings, which need to keep their encoding.

The same kind of whitespace normalisation is happening in other scripts alongside this one, such as tab/space indentation fixes in the share and camera code. Those files settle on their own conventions, so I'm not forcing one global rule here. I'm only making this class internally consistent. If other blocks in MailUI outside these spots still use next-line braces, they deserve a look too, but I'm limiting myself to the ones I've identified.

No behaviour changes, so there is nothing new for a unit test to assert. The check is that the project still compiles, and that a whitespace-insensitive comparison shows no semantic difference. If there are existing tests of the mail panel's failure paths, they should pass unchanged. The main thing to confirm is that the alert strings and callback choices are byte-for-byte the same as before.